The loading splash screen sometimes never goes away. If loading finishes very quickly and the splash is dismissed before it has actually appeared, or while it is still being created, the splash window can still pop up afterwards and stay on screen over the main form. Other times the dismissal touches the window from the wrong thread. The splash should always close once loading is done, no matter how early or late it is dismissed relative to when it is shown. Dismissing it before it exists should also stop it from ever appearing.

Right now ShowSplash checks whether splashScreen is null, creates an AppLoadingSplashScreen and calls ShowDialog on it. DestroySplash checks the same field, uses InvokeRequired to redirect to the splash's thread, then calls Close and nulls the field. The splash is probably shown on its own thread while the main form loads, so both methods read and write splashScreen from different threads with no synchronization. InvokeRequired returns false while the window has no handle yet. So if DestroySplash runs between construction and ShowDialog, it calls Close on a form that has not been shown, from the wrong thread, and nulls the field. ShowDialog then runs anyway and the splash stays up. If DestroySplash runs before ShowSplash has created anything, it does nothing, and the splash appears later and is never closed.

I want a lock object guarding the field, plus a sticky "destroy requested" flag. Nulling the field alone cannot tell "not created yet" apart from "already destroyed". ShowSplash takes the lock, bails out if a splash already exists or destruction was requested, creates the form and copies it into a local. It then shows the dialog outside the lock, because ShowDialog blocks. DestroySplash sets the flag, takes the form out of the field under the lock, and marshals Close onto the form's thread only if its handle exists. That leaves the gap where the form exists but has no handle yet. For that I hook the form's Shown event: once the dialog is really on screen, it checks the flag and closes itself. A Visible check before each Close keeps the two close paths from both firing.

A test should cover three timings. DestroySplash called before ShowSplash must mean no splash ever appears. DestroySplash called right after the splash thread starts must still end with the splash closed. A normal destroy after the splash is visible must close it once, without exceptions.